The generated web-service model files in the HR infrastructure project carry every class the upstream schemas define. Many of them, such as Anonymous3, V1GetAccountInvitationByTokenResponseModel and Anonymous4 in the Org models, are never used by this service. They bloat the build and make it harder to see what the service actually depends on. Only the models in use should be compiled by default. The full set must stay easy to bring back.

Right now this Org models file compiles every generated class in it. That covers the block from Anonymous3 through the V1GetProductByCodeResponseModel deserializer, then Response, then a second block from V1GetAccountInvitationByTokenResponseModel to the end with Anonymous4. As far as I can tell, only Response is referenced elsewhere. Deleting the unused classes outright would cause a lot of churn. The next time someone compares against a regenerated client, every deleted class would look like a difference. So I'll wrap the unused ranges in a conditional-compilation symbol, ALL_GENERATED_MODELS, and leave the code text intact. Response stays outside both regions.

Each #if has to sit cleanly at type boundaries inside the namespace, so the braces balance whether or not the symbol is defined. The same guard goes on the Erm, DocumentsService, AccessControl and ConnectedBridge models and interfaces. It also covers the ErmClient implementation, because an interface member that is excluded must not be left half-implemented. I probably need to grep for every use of the guarded types before committing. The real check is that the project builds both without the symbol and with it defined, so neither configuration breaks.